The module's startup code refers to the CRT support types through a nested struct named just `b`, as in `b.LanguageSupport` and `b.ThisModule`. The name says nothing, so the initialization path is hard to read. These references should use a descriptive name that shows what the types are.

In this file, `RunModuleInitialization` takes a `b.LanguageSupport*`, and `GetThisModuleHandle` gets the module handle through `typeof(b.ThisModule).Module.ModuleHandle`. Both point at the opaque container struct `b`, which is declared in the file of native layouts. That struct is being renamed to `CrtImplementationDetails` in the same sweep that turns `nh`, `ng` and most of the `NativeRecordNNN` structs into names such as `ConverterFactoryPtr`. A rename of the declaration alone breaks every use of it, so this file has to follow along with the other `Module1` partials, which change `RunInitializers` and `OnUnloadFailure`.

A `using` alias for `b` would leave the puzzling name in the declaration, so a direct rename is cleaner. The types are opaque and empty, so memory layout does not change. `ThisModule` still resolves to a type in the same module, so the handle it returns should not change.

No behaviour changes. The real check is that the whole project compiles with no `b.` qualifier left anywhere. I still need to search for `b.` the remaining partials.